The customer selection view model no longer lines up with the user repository and with SelectedUserItemViewModel.FromWpUser. Several of its calls pass arguments those members do not take in their current form, and one import refers to the BlockUnBlock view-model namespace, which this file does not need. The view model should build against the current signatures and keep its behaviour. Reps still get every cached customer. A reload still asks for a full refresh. Consumers and reps still load through the cached APIs. The selected-customer banner and the detail and licence popups still show the customer.

Today the view model loads customers through the user repository in several branches. When isRep is set, the cached branch calls GetCustomers(supplier) with only the supplier. When rep or driver mode runs without customer pagination, it calls FetchAndCacheRepresentativeUsersFromCachedApiAsync with forceInvokeApi: IsForcingInvokeApi. The paginated rep path calls FetchAndCacheRepresentativeUsersFromCachedPaginationApiAsync with forceInvokeApi: false and isFullRefresh: IsReload. The consumer path calls FetchAndCacheConsumerUsersFromCachedApiAsync with forceInvokeApi as well. Three places build a SelectedUserItemViewModel through FromWpUser with a long list of display flags. The banner passes showDateTime: DateTime.Today, and the customer-details and product-licence popups pass null.

The need is that these call shapes no longer match the members they call. Sibling view models are being brought in line the same way: the task view model now passes fromTimestamp instead of VisitDate to FetchAndCacheTaskHistoryAsync. So I am matching calls to the signatures as they now stand, not redesigning the loading flow. I also drop the BlockUnBlock using, since this file needs nothing from that namespace.

For GetCustomers I pass an explicit range of 0 and int.MaxValue. I am reading these as offset and count, and I still need to confirm that against the repository. Passing the whole range keeps the isRep cached branch returning every cached customer rather than one page. That matters because the comment there says the cached consumers are loaded into initializedList. For the paginated rep fetch, updatedAtMin: DateTime.MinValue puts no lower bound on the update time, and isForced: IsReload carries over what isFullRefresh meant, so a reload still forces a full refresh. The non-paginated rep fetch and the consumer fetch drop the force argument. I need to check how the repository now decides when to call the API, because IsForcingInvokeApi no longer reaches it from these two calls. If forcing is still wanted, it has to be expressed some other way.

The FromWpUser calls shrink to the view model and the user. This is the part I am least sure preserves behaviour, so I need to check the factory's current defaults. The banner comment says it shows today's date for the selected customer. If the factory no longer takes a date, I need to confirm where that date now comes from. If nothing supplies it, the comment is wrong and should be fixed. The popups passed null before, so they are less exposed, but the status, today's-orders and recently-ordered flags they used to set should still end up on. I am not passing the flags through under new names, because the factory shape decides what it accepts, not this caller.

Edge cases. IsCustomerPaginationEnable picks between the two rep paths, and the consumer path is separate. After these calls, RemoveExtraSourceCacheItem and the rest of each path are unchanged. The null-coalescing to an empty list of WpUser stays on the non-paginated rep fetch and the consumer fetch, so a null response there still yields an empty list. Elsewhere in the file, anything from the BlockUnBlock namespace would break once the import is gone, so I will search the file for it and for any other use of IsForcingInvokeApi.

A test should show four things. The isRep cached branch returns every customer. A reload on the paginated rep path sends isForced true, and a normal load sends false. The non-paginated rep path and the consumer path each hit their cached API once and fill the source cache. Selecting a customer sets SelectedUser and SelectedUserItem, and the details and licence commands set SelectedUserToViewInfo before showing the popup.